The visualizer tests for configured axis quotes need tidying so that they set things up the way the application does. The two preset tests double-click the vertical scroll area to open the preset window. They never register the host form with the visualizer as its parent, so whether the preset window opens depends on incidental setup rather than on the real sequence. The test for the chosen quote type selects a list entry inline and does not clear any earlier selection. That duplicates the helper other tests already use. The tests should mirror real usage and share one way of picking a list entry.

Today, `Visualizzatore_IlTipoSceltoNellaListaCambiaLaQuotaDestraDiOgniRiga` picks "Errore dello standard" with its own two statements. It sets `Items[1].Selected` and invokes `OnMouseClick` on `lwLista`. The `Scegli` helper does the same thing but also clears `SelectedItems` first, and it sits after this test in the class. The inline version can leave a stale selection alongside the new one, so what the click handler reads is less certain than it looks. I want this test to call `Scegli(v, 1)`. I'll move the helper above the first test that uses it, so the file reads top-down. Behaviour stays the same apart from the added clear, and the assertions on the right-hand quote values and the row height after `Tocca` stay as they are.

The preset tests are the more important part. One of them calls `v.AggiornaVisualizzazione()` before double-clicking `pbVscrollAssi`, and the other calls nothing at all. Both then expect `pf`, the `ECS900PresetVisualizzazioneAssi`, to behave as a shown window. The preset window is probably positioned against, or owned by, the parent that the visualizer gets through `ECS900SetParent`. `FormCon` only adds the control to a form, and that probably does not set this parent. So the double-click path is running on a half-initialized visualizer. Refreshing the display is not what opening presets depends on. The application would have called `ECS900SetParent(f)` with the hosting form, so that is the right setup. I'll replace the refresh call in the first test and add the same call to the second.

I prefer this to adding more refresh calls or loosening the assertions on `pf.Visible`. Those would hide a missing initialization step instead of exercising the real one. I still need to check that `ECS900SetParent` accepts the form from `FormCon` without side effects that change what the tests assert.

The tests should pin down three things. Picking a quote type through the shared helper, followed by a refresh, changes each row's right-hand value to the expected strings. With the parent set, double-clicking the scroll area makes `pf` visible. The second preset test's result callback, which it tracks through `esito`, still fires as before.